The report logic that builds the `$match` stages on `InstanceScopeId` and `ResourceInstanceId` is cluttered with explicit casts on `Folder.ObjectLinks` lookups. These make the queries hard to read and maintain. They should read plainly, and the behaviour must stay exactly the same.

Right now the `$match` stage picks `InstanceScopeId` or `ResourceInstanceId` by calling `Folder.ObjectLinks.SingleOrDefault` with the relation "InstanceScope" or "InInstance". It then casts the result to `ObjectLinkItem` before reading `LinkedObjectKey`. Other report classes do the same kind of thing, casting `Folder` to `BaseInfo` or wrapping `item[...]` in `(BsonValue)`. These casts are probably redundant, since the element type of `ObjectLinks` already exposes `LinkedObjectKey`. If it didn't, the code in the other classes that reads `LinkedObjectKey` without that cast wouldn't compile. I'm still confirming that before I rely on it. Dropping the cast is the smallest change. Pulling the lookup into a helper would be tidier, but it would widen the scope.

The behaviour has to stay identical. If no link matches, `SingleOrDefault` still returns null and the `LinkedObjectKey` access still throws. If two links match, it still throws, as before. A build is the main check. A regression test should confirm that a folder with one "InstanceScope" link and one "InInstance" link still produces the same match documents for both branches.